The scaling code that shrinks ships, pets and aliens as they approach the planet or black hole is cluttered with `(float)` casts on values that are already floats. This noise makes the scale formulas harder to read and review. The casts should be gone, and each scale must come out exactly as it does today.

In the update loop, `player[j].scale` is set from `dist.Length() / size` times .325f. `playerPet[j]` and `playerAlien[j]` each get their X and Y scale from `Math.Min(dist.Length() / size * .85f, .85f)`. Every one of these carries a `(float)` cast. `dist` is a Vector2, so `Length()` already returns a float. Dividing it by `size` stays float whether `size` is an int or a float. The `Math.Min` call then picks the float overload, because both its arguments are float. So the casts convert float to float and do nothing. Removing them leaves each value the same.

I am only dropping casts here. I am not reworking the formulas. The repeated `Math.Min` expression for X and Y could be folded into a single value, but that is a separate cleanup. The same tidy-up is going through related sprite and steering code, and there a cast is only safe to drop where the operand is already floating point. A cast that prevents integer division, such as one on an int mass divided by an int weight, needs checking before it goes. No edge cases change in this file. A quick test should check that a pet at half the distance gets a scale of .425, and that one beyond `size` stays at .85. It should also check that a ship's scale is proportional to its distance.